The recorder-data screen hard-codes its table names and the size of the recorder array it fills when reading a file. If the record limit or the table names change elsewhere, this screen silently disagrees: files may hold more records than the array allows, or tables get names other code does not expect. Both should follow the shared definitions.

Right now tbRecorder, tbLoadFile and tbLoadFile_ForDraw are built with literal names ("DL-50/100 Recorders", "Recorders are loaded from file", "Copy file to draw"). ReadDataFromFile allocates Main.testRecorders as a fixed array of 16368. That number is a magic constant that has to match the device's real record capacity. If Main's limit differs, reading a full file either overruns the array or leaves it wrongly sized. Since the tables live in the DataSet ds, their names also matter to any code that looks them up by name.

I'll size the array from Main.MaxNumOfRecordIndex and build the tables from the tbName, tbName2 and tbName3 names. Because these are field initializers, those names must be static or const; I still need to confirm where they are declared and what they hold. I also need to check that MaxNumOfRecordIndex is a count and not a largest index, or the array ends up one slot short. A test should load a file with the maximum number of records and check each table's TableName.